The Qualhymo command that reads and writes the rain, flow, temperature and ICASE settings still uses the old enum member names. These are the underscored "not used" member of ICase and the IRIS member for the non-AES rain/temperature format. Those enums are being renamed across the business objects, so this command needs to follow the new names. Its read/write behaviour must stay the same.

Right now the write side only emits CPAN and EVAP when ICASE is not ICase.Not_Used. The read side sets IPFORM, and ITFORM when hasTemperature is true, to AES for a code of 1 and to RainTempDataFormat.IRIS otherwise. It sets ICASE to Used for a code of 1 and to Not_Used for anything else. The enums are being cleaned up together with this: Unit.Imperic becomes Imperial, EvaporationType members are shortened, and the pond command now tests ICase instead of ProcessType.SolidsOnly. This file still refers to the old member names, so it has to move to ICase.NotUsed and RainTempDataFormat.HEC. I'm only updating the references. Keeping old aliases in the enums would leave two names for one value and invite drift.

Behaviour should not change. Any code other than 1 still maps to the non-AES format and to "not used". The read order stays IRAIN, IPFORM, IFLOW, then the optional ITFORM, then ICASE, so the index alignment that hasTemperature guards is untouched. The write side still gates CPAN and EVAP on the same condition. I still need to check that HEC holds the same underlying value IRIS had, and that any serialized or persisted data using the old names still loads. A round-trip test should cover format codes 1 and 2 with and without temperature, and ICASE codes 1 and 0. It should confirm that CPAN and EVAP are written and read only when ICASE is Used, and that later indices don't shift.